The Thrusters and Jet level setups each carry their own private copy of the code that builds a jet on the player. The only difference between the copies is the thrust value. Keep a single shared way to build a thruster, so both levels stay in step when jet construction changes.

Right now the Thrusters class has a private Jet(name, player, thrustPower) helper. It creates a child object under the player, adds a ParticleEmitter and a JetController, and sets thrustPower. The Jet class has a private Thruster(name, player) that does the same steps but hard-codes thrustPower to 5. Two copies of one construction will drift as soon as someone adds a component to one and forgets the other.

I'll move the parameterised version into Levels as a public Thruster(name, player, thrustPower), next to Box and Clip, which both level files already call unqualified. That probably works through a static using, so it still needs a check that this file resolves it. Thrusters keeps its values (20 for JetDown, 10 for the sides). Jet passes 5 explicitly to all four jets, so its behaviour doesn't change. I'm choosing an explicit parameter over a default so that no call site hides its power. A test should check that each jet gets its expected thrustPower and ends up parented under the player.